When every assignment on a task has no remaining work, asking for the task's resume date from its assignments fails. It takes the minimum of an empty list instead of giving a sensible date. In that case it should fall back to the task's own Resume value, so callers get a usable date.

GetTaskResumeDateFromAssignments loops over the task's assignments and collects resume dates into resumeList, probably only for assignments that still have remaining work. It then calls resumeList.Min(). If no assignment qualifies, for example when every RemainingWork is 0, the list is empty. LINQ's Min on an empty sequence of a non-nullable value type like DateTime throws, so the caller gets an exception instead of a date. The fix is to check resumeList.Count and use t.Resume when the list is empty. That keeps the result in line with what the task itself reports and doesn't make up a sentinel date. The other branch of the method isn't affected.

The test should take a task with assignments ("Backend"), set t.Resume to a known value, and zero every assignment's RemainingWork. It should then assert that the method returns exactly that Resume value. This pins down both that no exception is thrown and that the fallback source is the task's Resume field.